Callers that only want a control's on-screen rectangle still have to build a throwaway Rect and pass it by reference to ComputeGlobalPosition. Those calls should treat the rectangle purely as a result, so it is clear the method fills it in and does not read it. The SystemScreen queue drag-and-drop hit tests need updating to match.

In SystemScreen, the queue drag code makes a new Rect, passes it by ref to ComputeGlobalPosition, and then checks whether AGEmanager.Instance.Cursor falls inside it. It does this twice: once to find which visible queue item is under the cursor, and once to cancel the drag when the cursor leaves QueueScrollView. The starting value of the Rect is never used. It only exists because the parameter is ref. Other callers such as EventIcon, AcademyScreen, PlanetMainPanel, BattleScreen and StarLabel follow the same pattern and are being moved over too. Once the signature is out, a ref call no longer compiles, so every caller across the project has to change together.

I will switch the two calls in SystemScreen to out and keep the `new Rect()` initialisers. They are harmless, and leaving them keeps this edit small. An out parameter also makes the compiler check that ComputeGlobalPosition assigns the rect on every path, which is worth confirming in that method. For a test, I would check that hovering over a queue item still picks the same item index, and that moving the cursor outside the scroll view still calls CancelDrag.